The component tests keep private copies of small scene-building helpers (making an audio clip, building UI paths with an image, text or button) that the shared test scene helpers already cover. The copies can drift from the shared versions. Separately, the PrefabHelper test calls a private engine callback through reflection instead of letting the engine decide when an object becomes visible, so it shows nothing about real visibility handling. The component tests should build their objects with the shared helpers, and the PrefabHelper test should get visibility from actual renderers, while still checking that each object is collected once.

ComponentTests currently has a static Clip that wraps AudioClip.Create, and a Ui helper. Ui walks a '/' path under a parent, creates any missing RectTransform objects, and adds an optional component to the last one. The audio tests use Clip for the bgm, the tap sound and the five extra se clips. The CellStage, ConfirmPopup and HideItem tests use Ui to build Thumbnail, txt_stage, frame, btns/btn_yes, btns/btn_no, txt_msg, show and hide. Elsewhere the suite already leans on the shared Scene helper: SceneTest's Put, Piece and the hidden-frames helper now call Scene.Thing, and Drag now goes through Commands.Drag. These local copies are what is left over.

I plan to replace Clip with Scene.Clip and Ui with Scene.Img, Scene.Txt and Scene.Btn, depending on which component the test needs. For images I pass null as the third argument because these tests only need the Image component and not any particular sprite. I still need to confirm that these helpers find or create intermediate path segments the same way Ui did. The popup test depends on that: it creates "frame" first and then "frame/btns/btn_yes" and "frame/btns/btn_no", so the second button has to reuse the existing btns object and not create a sibling with the same name. The cell test is similar, adding "Thumbnail/next" after "Thumbnail". The Button and Text lookups through GetComponent stay as they are. With the reflective OnBecameVisible call gone, System.Reflection is no longer needed.

PrefabHelperCollectsLitAndVisibleObjects is the other problem. It gets OnBecameVisible through GetMethod with NonPublic flags and calls it on the box helper twice and the lamp helper once. The assertion that goList ends up as lamp, box does check deduplication. What it does not check is whether the engine ever delivers that callback. It also fixes the test to a private method name and signature. I would rather let rendering trigger it. I will give the box a SpriteRenderer that starts disabled, then enable it, disable it and enable it again, with a Frame after each step. The lamp also gets a SpriteRenderer. Since the lamp is lit and also visible, it gets added through both paths, so the list staying at a single lamp entry shows that duplicates are refused for the lit case too.

There are edge cases to check. The first Frame must not add the box: its renderer is disabled, so goList after that frame should be exactly lamp. Showing the box a second time has to leave a single box entry, and hiding it in between must not remove it. The ordering assertion, lamp then box, depends on the lamp being collected during startup before any visibility change. Most importantly, I am assuming the test host raises OnBecameVisible when a SpriteRenderer becomes enabled and is in view, probably once per transition. That needs a look in the engine driver. If it doesn't happen, the test would fail for a reason unrelated to PrefabHelper.

No behaviour in the game code changes. The risk is in the test helpers. I need to check that Scene.Clip builds a clip AudioController can play like the old one, and that Scene.Btn adds a Button whose onClick the popup can wire up. The sibling test files are already moving to the shared Scene helpers, so the result stays consistent with them.

The tests should continue to pin down what they did before. The audio source count as clips play, the CellStage thumbnail states, the ConfirmPopup callbacks and frame position, and HideItem's show/hide toggling should all still pass with the shared builders. The PrefabHelper test should now establish three things: visibility reached through a real renderer adds an object, a repeat does not add it again, and a lit object is listed only once.